In the capture view model's parameter handling, the pattern variable called `id` actually holds a (capture id, hide back button) tuple, and the bare capture id string is called `item`. The names mislead readers. Rename them to say what they hold, with no change in behaviour.

The parameter handling accepts two forms. A `Tuple<string, bool>` sets `CaptureId` from Item1 and `ShouldHideBackButton` from Item2. A plain string sets `CaptureId` alone. Any other parameter throws, as the comment says. The tuple is currently bound to `id`, which makes `id.Item1` read like a property of an identifier. The string that really is the id gets the generic name `item`. I'll rename the tuple to `idAndHideBackButton` and the string to `id`, so each name says what it holds. I'm keeping the tuple and not deconstructing it into two locals, because that would change the code's shape and this is only a naming cleanup.

Both pattern variables are scoped to the enclosing block, not to their own `if` statements. Reusing `id` in the second branch does not clash with the first, since the first is renamed as well. Checks, order, early returns and the throwing fallback all stay as they are, so no test needs to change.